Three processor test projects (OmniBridge, TablePay and the REST processors) each carry their own copy of the same harness code. Each copy runs an exe from the test bin under mono, captures its output, waits until it listens on a loopback port, kills it at the end, picks a free port, and builds a private Mono trust store with cert-sync. The copies have already drifted in poll intervals, error messages and cleanup on failure. I want one shared piece of test code that all three projects use, so a fix to process startup or teardown lands everywhere at once.

The OmniBridge fixture is one of three places I'm consolidating. Today its constructor launches android-terminal.exe and waits for its port. It then starts pathway-service.exe and polls the relay log for "pathway-service listening". Next it runs cert-sync with --user against socket-service.example.crt, pointing XDG_CONFIG_HOME at a temp directory named omnibridge-plus-a-GUID. Last it starts the LOCAL and CLOUD processors, and only CLOUD gets that config directory. Launch builds the mono ProcessStartInfo itself, with Bin taken from AppDomain's BaseDirectory. WaitForPort is a separate static that polls every 100 ms for up to 30 seconds. Dispose kills each process, catches InvalidOperationException, and deletes the directory while swallowing IOException.

The TablePay Launched class and the REST ProcessorHost have near-identical copies of this. They resolve Bin through the assembly CodeBase instead, poll at 50 ms, and differ in failure handling. Launched disposes itself when the port never opens, while this fixture leaves the half-started process in its list. That only helps if the fixture is ever disposed, and a constructor that throws probably never is. I'm moving all of it into one static helper under a shared namespace, compiled into each test project by relative path. That avoids adding a new assembly reference to three projects. The helper offers Start (optional environment, output callback, stdin redirect and timeout), WaitForPort, Stop, FreePort, a method that builds a trust store, and a method that deletes one.

I'm keeping each class's public surface as a thin wrapper rather than rewriting callers. Launch gains a port parameter, where 0 means no wait, so the explicit WaitForPort calls fold into the launch. FreePort stays as a one-line forward because the tests probably call OmniFixture.FreePort. Dispose becomes a ForEach over the shared Stop plus the shared delete. The trust store moves from a mid-constructor cert-sync step to the _config field initializer. So it now exists before any process starts, which is harmless because only CLOUD reads it and the path is the same kind of private directory.

There are some edge cases. Launch always passes a non-null output lambda, even when its own list is null. The helper redirects stdout and stderr only when a callback is given, so this keeps android-terminal's and LOCAL's output drained and discarded as before, instead of spilling into the test console. A port wait that fails now kills the process before rethrowing, which closes the leak on a failed constructor. Stop checks HasExited before Kill, so a relay that already died no longer relies on the catch. The error text changes from the full argument string to the exe name, and polling tightens to 50 ms. Neither matters to any assertion I know of, but I should grep for tests that match on the old message. The relay's "listening" wait and the "connected host C1/L1/R1" wait are log-based, so they stay local to the fixture.

The System.IO using goes away here, since every path and directory operation now lives in the helper. Beyond this fixture, Launched needs redirectInput true, because its tests write to stdin, plus its waitSeconds. ProcessorHost needs its inline cert-sync replaced by the trust-store call. Each test csproj also needs the shared file linked in, which still needs a look in each project.

For verification, the existing OmniBridge tests are the check. The fixture should still bring up all four processes, see CLOUD connect through PATHWAY, and leave no mono processes or omnibridge temp directories behind after disposal. A deliberately wrong port should fail quickly with the exe name in the message and leave no orphan process.